When a user adds a sentence, the duplicate check treats any stored description that contains the same words and has the same length as the same sentence. So "up open" counts as a duplicate of "open up". This wrongly warns about bindings or blocks the sentence. The check should match only the same text, ignoring case, and should judge it once against the first exact match.

Right now Check_Sentence_from_DB builds checklist from a query that returns descriptions containing every word of the sentence. It then treats any candidate whose Length equals complSent.Length as the same sentence. Reordered words and same-length anagram-like phrases pass that test, so their descr_id is looked up and the selected applications get split into afterMapn and afterMapy as if they were the stored sentence. The loop also keeps going after a hit, so several candidates can each trigger the lookup and the message. The fix is to compare with Equals using StringComparison.OrdinalIgnoreCase, which matches the case-insensitive query, and to break after the first exact match. I could tighten the SQL instead, but the length shortcut is exactly the flaw, and a direct string comparison is clearer.

The update-sentence check has the same length test and needs the same fix. It also has its own afterMapy handling to correct. Tests should pin down a few cases. "up open" against "open up" must not match. "Open Up" must match. A longer sentence containing the words must not match. Only the first exact match may produce the user message.